The tests leave two view behaviours unchecked. Double-clicking the ECG tape chart should take the user to the browser tab. Changing the grid colour in Preferences should recolour the browser view's charts as well as the tape chart. Both need tests so they don't silently regress.

Right now the tape-view test clicks ECGTapeViewToolStripMenuItem, checks that TabECG is shown, and checks the scrollbar's SmallChange and LargeChange. It never checks how the chart responds to the mouse. The preferences test sets a green grid and checks only ECG_Chart's AxisX major and AxisY minor colours, then reloads the settings. BROWSER_Chart is never inspected, so if the browser view kept its old grid colour, nothing would catch it.

I'll add a double-click on ECG_Chart at (300, 300) to the tape test and assert that TabBROWSER becomes the shown tab. The point is just somewhere inside the chart. Whether the handler depends on the clicked position, for example to pick which browser rows to show, still needs a look. In the preferences test I'll loop over ten chart areas of BROWSER_Chart and expect each AxisX major grid line to be PaleGreen. That assumes the browser chart has at least ten areas, which I should confirm. PaleGreen is the colour ECG_Chart's minor grid gets. If the production code doesn't yet apply these colours to the browser chart, it has to change too.